The number-to-words helper in FunctionBounus, which prints invoice and stock-slip totals in words, now goes under a new method-name suffix. Every caller still uses the old name. All print paths should use the new name and print exactly the same words, so the project keeps building.

In this form, two print paths sum the preview rows into l_TotalPrice. Each then overwrites the caller's amount-in-words argument (a_TotalPriceWord in one, a_PriceToWord in the other) with FunctionBounus.SoThanhChu_DangVM2(l_TotalPrice) before any report binds it. The fix is a name swap to SoThanhChu_SolteMex2 with the same argument, so the recomputed text should stay identical. The rest stays as it is, including the "X" branch and a null a_Type falling into the catch. I still need to confirm that FunctionBounus really exposes SoThanhChu_SolteMex2 with the same double signature.

I could leave a forwarding method under the old name. I'd rather not keep two names for one helper, so every call site moves. That includes the other forms, the report SummaryCalculated handlers and the matching Trim_ helper in the IMEI editor. A build catches any caller I miss. A check should pin that a fixed total gives the same words as before the rename.